The inspector's name label does not update when an item is renamed. It only refreshes if the raised property name happens to equal the item's current name. It should refresh whenever the item's Name property change is raised, so the inspector always shows the current name.

In InitializeUI the code calls OnPropertyChanged with ViewModel.Name, which is the name's value and not the property's name. OnPropertyChanged then checks whether propertyName equals ViewModel.Name. The first call works by accident, because it compares the value with itself and so sets m_viewModelDisplayName.text. A real change notification probably raises the string "Name". That string never matches an item's actual name unless the item is literally called "Name", so the label goes stale after a rename. The comment above the call even describes this odd behaviour.

The fix is to use nameof(IItemViewModel.Name) as the key both in the initial call and in the comparison. This is the standard property-change key and it survives renames, so it beats a hard-coded "Name" literal. The label's own write, taking its text from ViewModel.Name, stays as it is. I also rewrite the comment. A test should rename the item, raise the Name change, and check that the label shows the new value. It should also check that an item whose name is "Name" is no longer a special case.